The leakage analysis service in the ServiceManage plug-in hides failures. When the GIS server query throws, the caller just gets null and never learns why. When a history result for one area can't be read, a null entry ends up in the results list. A failed numeric computation quietly returns a misleading value. Database connections can also be left open. Failures should reach the client with a meaningful message, and resources should always be released.

Right now the query around gisClient.SendRequest(_pwQueryOpr) swallows any exception with a bare catch and returns null. Callers then have to guess whether there was no data or the server call failed. Since this is a WCF-style service, I'd rather throw a FaultException carrying e.Message, so the client gets the actual reason. In the area loop, AnalysisOneAreaLeakageResult can return null: the history path returns null when count == 0. That null is currently added to result.Results unchecked. I'll stop the loop there, set IsSuccess to false, set Msg to "读取历史分析结果失败", and return, instead of handing back a list with holes in it.

On resources, the rules lookup creates a SqlConnection that is never disposed. Wrapping it in a using block covers both the success path and the exception path. That block already sits inside a try/catch, so nothing else needs to move. In the history lookup, the early return on count == 0 skips cleanup, so I'll close and dispose the connection there. A using block would be cleaner, but the rest of that method's connection handling still needs a look before I restructure it. The float-returning helper's empty catch falls through to whatever comes after it. Returning float.NaN from the catch makes the failure visible to callers. I should check that callers tolerate NaN, because comparisons against it are always false.

Tests should check three things. A failing SendRequest surfaces as a FaultException with the underlying message. A missing history record yields IsSuccess false with that message. The numeric helper returns NaN when its computation throws.